Looking up a city's coordinates gives wrong values when the machine runs under a locale that uses a decimal comma, such as German. The latitude and longitude stored as text should be read the same way whatever the user's regional settings are.

In the location lookup, once GetCity finds the entry, I turn cityData.Latitude and cityData.Longitude into doubles with double.Parse. That call with no culture argument follows the thread's current culture. Under a decimal-comma culture, text like "30.27" is probably read with the dot as a group separator, or it fails outright. Either way the user silently gets a wrong latitude, or an exception. The stored data uses a fixed format, so it should not depend on the user's locale at all.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls and import System.Globalization. That is narrower and more correct than changing the thread culture around the call. The else branch for a missing city stays as it is. The test for this case sets the thread to de-DE before calling GetLocation for 杭州, then checks for 30.27 and 120.16 before restoring the thread's culture. That pins down that the result no longer depends on the locale.